The coding agent service has two rough edges. First, the endpoint it sends messages to is hard-coded, so pointing the agent at a different endpoint means editing and rebuilding the code. The endpoint should come from the application configuration under the key "AgentApiUrl". Second, when the agent lists projects, lists files in a folder, or searches file contents, it is only meant to skip build output folders (obj and bin). That filtering only works with backslash paths. With forward slashes, build artefacts leak into the results and crowd out real source files.

Right now CodingAgentService holds the messages endpoint as a constant string next to the model name. The constructor takes only IHttpClientFactory. To change the endpoint, someone has to edit the class. I want the URL to come from IConfiguration instead, read once in the constructor from the "AgentApiUrl" key and kept in a readonly field. Because the constructor signature changes, the service's registration probably needs a look, though the container should resolve IConfiguration by itself. One edge case: if the key is missing, config["AgentApiUrl"] returns null. Requests would then fail when they are sent, not at startup. The appsettings file needs the entry.

The second problem is in ListProjects, in the folder file listing, and in the content search loop. All three filter Directory.GetFiles results with f.Contains("\\obj\\") and f.Contains("\\bin\\"). Those checks only match backslash separators. When paths come back with forward slashes, nothing under obj or bin gets excluded. The folder listing also takes only 120 entries before sorting, so build files can push out real sources there. The search walks every generated file too.

I could patch each lambda to test both separator forms. But that copy is already in three places, and four substring checks per place is easy to get wrong the next time someone edits it. Instead I'll add one small static helper. It normalises backslashes to forward slashes and checks for "/obj/" or "/bin/". All three queries will call it, so the rule lives in one place. Requiring a separator on both sides still keeps folders like "robj" or "binary".

The later relative-path trimming already strips both '\\' and '/', so it needs no change. The AllowedExt filter and the Take(120) cap stay as they are. A test should build a temporary tree with a .csproj and a .cs file under both obj and bin, plus real sources. It should check that ListProjects, the folder listing and the search return only the real files, whichever separator the paths use. It should also check that the service picks up the configured endpoint.